In the polyline clipping component, the list that collects the pieces feeding the Back output is named `frontPolys`. That name is misleading, because the list holds back pieces, and it invites someone later to wire it to the wrong output. The name should match what the list holds. Behaviour must not change.

The method copies `poly` into `currentPoly` and then loops over `planes`. On each pass, a remainder `newRem` with more than one point is added to the list named `frontPolys`; the comment there says pieces with fewer than two points are dropped from Back. At the end, that list goes to `UnionCurves` to build `backUnion`, and the reduced result is written to output index 1, which the surrounding comment calls the back polyline output. So the list only ever feeds Back. Its name says the opposite.

I'll rename it to `backPolys` at its declaration, at the `Add` call and at the `Select` that feeds `UnionCurves`. The Front output is built elsewhere in the method, so I should check that none of its code refers to this list. The logic stays the same, so the outputs should match. A regression test would clip a polyline with a plane and check that index 1 gets the unioned back pieces, with single-point remainders still dropped.